The content view's property grid cannot show two kinds of rows. The first is an SBA reaction row, which holds the reaction value together with its blind and slat positions. The second is a colour row, which holds an RGB colour and a white value. The grid needs both so that SBA and colour-capable devices can be viewed and edited in the content view.

The Property class already builds rows through static factories that call a private Build(id, name, sectionName, propertyType, displayProperty) and then fill in the type-specific fields. A combo-value row now has to carry _blindValue and _slatValue alongside _value and its ComboValueProperty. A colour row has to carry _rgbValue and _wValue. I add one factory per row kind, in the same style as the existing ones, rather than making callers set fields after Build. That keeps the fields private and keeps construction in one place. It assumes the fields exist and that PropertyType has ComboValueType and ColorType entries, which I still need to confirm.

The content view model is being filled in with much more than this: group strings, trees, commands and the device menu. Its property-grid code will probably be the caller of these factories. A test should build each row kind and check that the property type, the value, blind, slat, RGB and W values, and the ComboValueProperty come back exactly as passed in.